The lobby shop has no automated coverage, so a regression in how it lists gold packs, charges for props or applies upgrades would go unnoticed. I want tests that open the shop from the lobby and check three things. The gold packs match the store configuration. A paid pack credits its gold and bonus draw only after the payment completes, and the gold display then updates. The prop shop sells items either for gold or through payment, and levels up a prop for gold. Leaving the shop should return to the lobby. Both the purchase flow and its numbers matter.

The existing tests in ShopJobsTests already drive lobby screens through the harness: loading the main scene, setting gold, opening a view by its button message and asserting on `mUI` views. The shop itself has no coverage yet. `MHUIShopView` shows a gold count in `mGoldNum` and a row of `mGoldItems`, each carrying a `GoldConfigurationShow`. Its prop page, `mPropView`, puts `MHUIStorePropItem` and `MHUIStorePropItemLv` entries under `mGrid`. The shop's labels and effects come from `UIDataControl`'s store tables and the `Saved` values, so a test can compare what is on screen with those sources without hardcoding every number.

For the gold page, I walk the "GoldStore" list from `mStoreInfoNormalTable` and check each item's upper label against "Number" and its lower label against "PriceRMB" plus "元". That way the test follows the configuration and does not need its own copy of it. For the purchase, I clear the Android fake's pending requests first and buy the third pack, which the comment ties to 3003: 7000 gold and one draw. I wait a second and assert gold is still 100, because a purchase that credits before payment completes is the failure I most want to catch. Then I mark the fake paid and expect gold 7100, a luck draw count of 1, and the header label refreshed to 7100. Finally `back()` should land in the lobby through the existing `AssertBackInLobby` helper, which probably lives in `LobbyTest`.

For the prop page, I start with 6000 gold. I expect four plain items and four level-up items; the comments map them to ids 4001, 4002, 4007, 4008 and 4003 to 4006. The second item is the five resurrection coins for "2元". It goes through the same pending, wait, still zero, paid, now 5 sequence. The third item is a gold purchase. It should grant five angel wings immediately and leave 1000 gold, which pins its price at 5000. That leftover is exactly the first level item's displayed upgrade cost of 1000. So upgrading must take gold to 0, set the stored level for "4003" to 1, show "Lv1" and raise the next price label to 2000.

The ordering of `GetComponentsInChildren` results matters here: the indices assume the grid's child order matches the comments. If that order turns out unstable, the test should look items up by id rather than by position. Beyond that, nothing else in the code needs to change. These are only new tests against existing behaviour.